The order-part classes still live under the old SELRONIA.Obdario namespaces and import the dataset through a SELRONIA.Obdario.NetManager.Data alias. Everything they depend on now sits under SELRONIA.Easykey, and the dataset has its own MekmDataSetDa namespace, so these files no longer resolve. They need to build against the current layout.

This file declares itself in SELRONIA.Obdario.NetManager.Orders.OrderParts. It imports SELRONIA.Obdario.Hybrid, Orders and Mekm, and it aliases MekmDataSetDa to SELRONIA.Obdario.NetManager.Data.MekmDataSetDa. The Hybrid, NetManager and Mekm code it relies on is referenced elsewhere as SELRONIA.Easykey.*, so these usings and the alias probably point at namespaces that no longer exist. The neighbouring order parts get the same rename, so I move the namespace declaration and the three usings to SELRONIA.Easykey.

For the dataset I use a plain using of the MekmDataSetDa namespace instead of keeping an alias. The sibling files do the same, and their table adapters come from MekmDataSetDa.DataSetDaTableAdapters. A possible catch is code here that qualifies types through the old alias, for example MekmDataSetDa.SomeRow. That could now resolve differently or clash with a type of the same name, so I still need to check it. A clean build of the OrderParts project is the real test. The state-reading behaviour should not change.